The Google Docs uploader needs to use the login states that all the plugins share, since the Picasa plugin has moved to the same set of states. The offline path at startup also needs fixing. When the service cannot be reached, the uploader should show the disconnected state and refresh the send control without failing. Upload must stay available only after a real sign-in.

The Google Docs uploader still uses its own names for login states. It sets LOGIN_NETWORK_ERROR when the service is unreachable or the session is reset, and IsUploadAvailable checks for LOGIN_SUCCESS. The Picasa plugin now uses the shared names LOGGED_ID, LOGGED_OUT, INITIAL and TRIED_IN, with DICONNECTED for the disconnected case. So this file should map its two states onto those names: LOGIN_SUCCESS becomes LOGGED_ID, and LOGIN_NETWORK_ERROR becomes DICONNECTED. I am keeping the existing spellings of DICONNECTED and LOGGED_ID rather than adding separate Docs-only values, because the point is one state model across plugins. While I am here, I can drop the Google.GData.Extensions import; nothing here seems to use it, but it is worth a build to confirm.

The connectivity check returns early, and before returning it calls m_send.Refresh(). As far as I can tell, uploadBrowser and m_send are probably only assigned further down, so on this path m_send may still be null. I will assign both from the incoming browser and send arguments before navigating. Tests should check that IsUploadAvailable is false while disconnected and becomes true after the OAuth redirect. They should also cover the Picasa and Drive sign-in and upload flows against the new callback address.